The test harness only supports checking menu screens. Menu tests carry their own private helper for asserting what `show` prints. Now that the Gameplay scene is being built for tests, gameplay tests also need to check an object's printed text, and to read its position, rotation, scale or a numeric field as real numbers. That lets movement and values be asserted directly instead of by substring matching.

Today the `Game` fixture offers `Run`, which drives the host with commands and returns captured console output. `MenuTests` has a static `Shows(Game g, ...)` that runs `show "NAME"` and asserts each expected line is contained in the output. Gameplay tests will need the same check, so I'll move it onto `Game` as an instance method and update the menu tests to call `g.Shows(...)`. I prefer that to copying the helper into a second test class. The host's `show` prints `position {2}, rotation {3}, scale {4}` from Unity vectors, formatted like `(x, y, z)`. A `Get(name, what)` method can regex-match `what (a, b, c)` and build a `Vector3`. A `Value(name, word)` method can grab the first number after a word, allowing an optional space or `=`.

Parsing has to use `CultureInfo.InvariantCulture` so that a comma-decimal locale doesn't break `float.Parse`. The word gets `Regex.Escape` because field names may contain odd characters. The number pattern `[-\d.]+` doesn't handle exponent notation, which is probably fine for printed vectors. A missing match should fail with a clear message naming the object, not throw on an empty group. Tests should pin down a known position and rotation, and a value read from a prefs-style `key=value` output.